The test suite has two separate tests that each build the same exchange, wave file and form and perform the same first upload. One checks the first upload and the other checks that a second upload waits for the earlier fragment to be erased. Fold them into one test so this duplication goes away and both behaviours are still covered.

Right now `Upload_sends_the_compressed_fragment_to_the_exchange` opens the form, clicks `menuItem8` once, and checks three things: that `d.Messages` holds a single `Finished`, that the bytes in COM2.fragment equal `sent`, and that `labels` is empty. Then it closes the form. `A_second_upload_waits_for_the_earlier_fragment_to_be_erased` repeats most of that setup. It writes three.wav with `Wave.Tone(3)`, builds `Dialogs` around `Burn(labels)`, opens the form through `MainFormTests.Open(true)`, computes `sent` with `PairsSwapped`, and clicks twice. Its first click is the same scenario the first test already asserts on, only without any checks.

I'll merge the two into one test and rename it to describe both behaviours. After the first-upload assertions, I drop the first test's `form.Close()` and click again in the same form. `d.Messages` and `labels` keep adding up across both clicks, so the existing second-upload assertions still hold. `d.Messages` should then be `Finished, Finished`. `labels.Distinct()` should be the erasing message followed by "", and the empty labels from the first click do not disturb that. I still need to confirm that the form is closed once at the end, and that the first test's setup really matches the second test's (probably the same wave and `Com2` settings). The merged test should pin down both the first fragment's bytes and the erase wait on the second upload.